The static property-change signaller is hard to read. Its backing field has the same name as its delegate type, PropertyChangedSignal, and the event accessors wire up handlers through verbose explicit delegate combination. There is also an unused using directive. I want this cleaned up so the code is clearer, while subscription and signalling behave exactly as they do now.

Right now the private static field is called PropertyChangedSignal, which is also the name of its delegate type. Every read of it inside the class is therefore ambiguous to a human reader, even though the compiler resolves it. The add and remove accessors of the PropertyChanged event call System.Delegate.Combine and System.Delegate.Remove and cast the result back. A comment is needed just to explain that this builds a new multicast delegate. The System.Collections.Generic import is probably unused.

I'll rename the field to a camel-case propertyChanged and replace the Combine/Remove calls with += and -=. On a delegate-typed field those compile to the same Combine/Remove calls, so handlers are still added and removed the same way, and removing a handler that was never added stays harmless. That also makes the explanatory comment unnecessary. Signal keeps its current checks: it fires only when propertyChanged is non-null and emitSignal is true. The field is private, so only the references inside this class need updating.

A test should subscribe and unsubscribe handlers and check that Signal invokes exactly the subscribed ones. It should also check that nothing fires when emitSignal is false.